When the enemy picks its next waypoint, the index is stepped with an increment or decrement that also writes to the variable being assigned. It works, but it reads like a possible double update and confuses anyone maintaining the patrol code. The stepping should read plainly and behave exactly as before.

Right now, after a coin flip with Random.Range, the code either moves currentWaypointIndex forward with (++currentWaypointIndex) % Waypoints.Count or backward with (--currentWaypointIndex + Waypoints.Count) % Waypoints.Count. It then sets the agent's destination to that waypoint. In C# this is well defined: the pre-increment or pre-decrement runs first, and the assignment then overwrites the variable with the wrapped result. So there is no functional bug. The problem is that the form mutates the variable twice in one statement. Readers used to C or C++ will stop and wonder whether it is undefined or off by one. The comment above it even explains the backward case in plain arithmetic, (-1 + 4) % 4 = 3, which the code does not visibly match.

I'll write both branches as pure arithmetic on currentWaypointIndex, adding or subtracting 1 and wrapping with the modulus, so the code matches the comment. I'll keep adding Waypoints.Count in the backward branch, because C#'s % can return a negative result. The results stay identical: going back from 0 gives the last index, and going forward from the last index gives 0. A test should pin down both wrap-arounds with 4 waypoints, plus an ordinary step in each direction. The random choice needs to be controlled or bypassed for that test to be reliable.